A freshly created database has a default location that is not tied to any currency. The default location should belong to the local currency that the same setup creates. Otherwise documents made against location 1 start out in a half-configured state, and anything that depends on the location's currency misbehaves.

The default-data setup creates an admin user, then location "1", partner "1", a "Local currency", and a Cash payment type. The location is built with only Code and Name, so its CurrencyId stays at the default. The currency row is made afterwards and, being the first one, probably gets id 1. The new operation tests create documents with LocationId = 1. Once those go through currency-aware code such as payments and the cash book, an unset currency on the location is probably what breaks them.

The smallest fix is to set CurrencyId = 1 when the location is built. Creating the currency first and passing its Id would be sturdier, but it reorders the setup. I still need to check that Location.CommitChanges does not validate the currency id against existing rows, since the currency is committed after the location. A test should confirm that location 1 reports currency 1 and that a sale with payments commits and reloads.